The name-box rectangle in the idea control's drawing code computes its left edge as `0 + Margin * Factor.Width`. That leading zero adds nothing and makes readers wonder whether an offset was meant. I want the expression tidied so the intent is obvious, with the rendered name staying exactly where it is today.

Right now the name box's x is `(int)(0 + Margin * Factor.Width)`, its y is 0, its width is the control `Rectangle.Width` minus twice the scaled margin, and its height is the full `Rectangle.Height`. The comment spells out the intent: with Margin 4, Factor 1.0 and width 220, the box starts at x=4 and is 212 wide. The `0 +` doesn't change anything. It probably reads as a placeholder for an offset that was never filled in. I'm dropping it and leaving the width and height alone, since those already match the comment. Adding 0 to a floating product before the int cast can't move where the cast truncates, so every pixel stays the same.

This is part of a small cleanup pass elsewhere: a "tow lines" typo, and registry names going through Constants. So no behaviour change is expected. The check is that drawing with Margin 4, Factor 1.0 and width 220 still produces x=4 and width 212.